When a user confirms Inserisci on the DSGA temporisation form for the 2000 framework, the two service rows it builds are added only to the in-memory ServiziRuolo table. They never reach the pension archive database. After the session ends, the worker's role history is missing those periods, even though the form appeared to succeed. Confirming the insertion should leave both rows stored in the archive under the worker's code, with the right start dates, salary class and ad personam amount.

Right now the Inserisci routine builds its rows, including dr3, and calls DsArcPensDip.Tables("ServiziRuolo").Rows.Add. It then exits. Nothing sends the pending changes back through DaServiziRuolo, so the rows sit in the DataSet as Added and are lost when it is discarded. Other code may persist them by chance, but that needs a look. I don't want to rely on it.

The fix I'm choosing is to persist right where the rows are added. I open CnPensDip, call DaServiziRuolo.Update for the ServiziRuolo table, close the connection, then call AcceptChanges. AcceptChanges marks the rows unchanged, so a later Update elsewhere does not insert them twice. I'm doing this in the routine instead of adding a separate save step, because the user's "Yes" to the confirmation is the point of commitment. Putting the write inside the existing block before Exit Sub means a failure falls into the errori handler like the other errors there. One open question is whether the connection gets closed if Update throws. Whether the handler closes it still needs a look.

For the test, I extend TemporizzazioneDSGA2000ConAnnoEconomico. I set a distinct CodiceDipende, "J12DSGA", answer Yes to the prompt, and click CmdInserisci. Then I query ServiziRuolo directly through CnPensDip, filtered by that code and ordered by DataInizio. That proves the rows are in the database and not only in the DataSet. The test should pin down both rows exactly: 2000-09-01 with class 15 and ad personam 106555, and 2003-03-01 with class 21 and 0.